The build fails because several files import ElementLabelNameCond as if it were a namespace, but it is a type. Files that use its members should still compile, and files that never use it should not import it.

Many files still carry a plain using directive for the ElementLabelNameCond path. A plain using directive only accepts a namespace, so the compiler rejects every one of them now that ElementLabelNameCond is a type. I see two ways to fix this. I could spread fully qualified names through each file, or I could make the directive "using static" wherever the file really uses its members. Where the file does not use it, I can just delete the directive. The static form keeps the call sites unchanged, so I prefer it over rewriting each reference.

In this file I don't think anything refers to ElementLabelNameCond members, so I'm dropping that directive. The OperationDisplayCond import also looks unused, so it goes too. I still need to check for hidden uses, such as extension methods or unqualified constants. Other files need the same split between "remove" and "make static", and while doing it I'm pruning imports that are clearly stale. The real test is a full clean build with no CS0138 or unresolved-name errors.